Filling a workbook through either FillSheet overload fails once it needs a sheet index past the sheets a fresh Workbook starts with. The list form breaks when it is handed more lists than that, and the page form breaks for a high page number. Exports with extra sheets cannot be written. Both overloads should accept any count or page and write to that sheet.

Both FillSheet overloads create a new Workbook and index straight into workbook.Worksheets. The list form uses lists.IndexOf(v), and the page form uses page. Nothing checks those indices against Worksheets.Count. If the default workbook holds fewer sheets than requested, the lookup fails. The test I plan to write assumes the default is three sheets, but I should confirm that rather than rely on it.

The fix is to check the count before indexing and grow the workbook with CreateEmptySheets when it is too small. For the list overload the bound is lists.Count > Worksheets.Count. For the page overload, page is zero-based, so the check is page >= Count and the call asks for page + 1 sheets. I still need to look at what CreateEmptySheets actually does. If it rebuilds the collection rather than appending, that is fine here, because the workbook is new and empty at that point.

A test should write four lists and read A1 back from sheet 3. It should then call the page overload with page 4 and read B2 back from sheet 4.